In the data-analysis charts for savings and debts, the end-of-restriction states are collected wrongly. The current filter picks states whose claim is not among the analysed savings or debts, when it should pick those whose claim is among them. As a result the sums draw in unrelated records and leave out the relevant ones. Separately, when no end date for the range is set, building the required states fails instead of yielding an empty result. Both savings and debts should sum only the matching claims and should cope with an open-ended range.

Both the savings path and the debts path build a filtered collection from the window's state lists. For savings it is okno.StanyOszczednosci, and for debts it is okno.StanyDlugu. The filter keeps states where CzyKoniecTerminuOgraniczenia is true, the currency equals idAnalizowanejWaluty, and no entry in oszczednosci (or dlugi) has the same IdWierzytelnosc. That last negation is the bug. These states describe the end of a restriction period for the claims being analysed, so the set should hold the states that belong to those claims. As written, the set keeps every other claim's states and drops exactly the ones that matter. Flipping the condition to a plain Any match is the fix, and I apply the same flip in both places so the two paths stay symmetric.

I considered joining on IdWierzytelnosc, or precomputing a set of ids to avoid the repeated Any scan. Either would work, but the lists are probably small, and keeping the same shape as the neighbouring code makes the intent easier to compare. The ToList afterwards stays as it is.

The second problem sits in the code that computes the required states per date. It casts terminDo to DateTime and uses the null-forgiving operator, yet terminDo is nullable. The earlier branch filters ListaRekordow with DataTytulowa <= terminDo, which already tolerates a null value. So a missing end date reaches pobierzStanRelacyjnyDlaZakresuDat and throws on the cast. I make that call conditional on terminDo not being null and otherwise return an empty list of the matching type, StanOszczednosci or StanDlugu.

An empty list is the right fallback. The comment right after it explains that an opening state is added only when the required dates outnumber the distinct title dates being summed, and that zero required dates always gives false. With no end date, we therefore simply add no extra opening state, and the rest of the logic carries on unchanged. I still need to check that pobierzStanRelacyjnyDlaZakresuDat has no side effects the later code depends on. If it does, skipping it when terminDo is null would change more than intended.

Tests should cover three things for both savings and debts. First, only states whose IdWierzytelnosc appears in the analysed collection are included, and states of other claims are excluded. Second, currency and CzyKoniecTerminuOgraniczenia still filter as before. Third, a null terminDo produces no exception and no extra opening state. It is also worth adding a case where the analysed collection is empty, which should now yield an empty state set rather than everything.